Several small wrappers in the point-of-sale main form have names that say the opposite of what they do. The helper named for checking the printer actually opens the port with retries, and the one named for initialising the printer closes it. The constructor's "initialize database" call only invokes a bootstrapper routine. Each needs a comment explaining the mismatch. The names should describe the actual behaviour, with checkout and printing working exactly as they do now.

The checkout path tries to open the printer driver's port and returns false if that fails. Otherwise it prints the receipts, closes the port and returns true. The two helpers it calls are named CheckPrinter and InitializePrinter, but CheckPrinter returns the result of OpenPortWithRetry and InitializePrinter returns ClosePort's result. Both carry doc comments that only exist to warn that the name is wrong. I am renaming them to OpenPrinterPort and ClosePrinterPort and dropping those warning comments, since the names now say what they do. I am not adding an explanatory comment, because a comment that contradicts a name goes stale and misleads callers. InitializeDatabase only calls Bootstrapper.NLD8WrKzeTwCf, and what that routine does is unclear, so I am giving the wrapper the neutral name InvokeGuard rather than one that claims database work. Its existing doc comment about running before the controls are built and before InitializeData still holds, so it stays.

SettingsRepository has its own InitializeDatabase wrapper around the same bootstrapper call, so I am renaming it too for consistency. These are internal static members, so I still need to search the assembly, and anything granted internal access, for other callers. Behaviour must not change. A test should pin down that checkout returns false without printing when the port fails to open, and that after a successful print the port is closed and true is returned.